Several test classes each declare their own private helper that fetches every stored record of a type from a `Sistema` and casts it: the same one-liner, written over and over. The copies have already drifted: some return a list, one returns an array, and other tests skip the helper and spell out the cast by hand. I want one shared, typed way for any test to ask a `Sistema` for all records of a given type, called as `s.Todos<T>()`. Tests should read uniformly, new test classes should not need to copy the helper, and every existing assertion must keep passing unchanged in meaning.

Today `ModuloEventoTestes` declares a private static `Todos<T>(Sistema s)`. It calls `s.Armazem.Todos(typeof(T))`, casts each item to `T` and builds a `List<T>`. Every check on stored `EventoAlarme`, `EventoGasto`, `EventoManutencao`, `EventoSensor` and `EventoOcupacao` records goes through it, and so do the matching `TipoEvento*` types. `ModuloAtividade1Testes` has an identical copy, and its `Um<T>` helper is built on that copy. `ModuloConfiguracaoOperacaoTestes` has a variant that returns an array. The data-initialisation test skips the helper and writes `sistema.Armazem.Todos(typeof(Frota)).Cast<Frota>()` inline. The underlying problem is that the untyped `Armazem.Todos(Type)` is the only entry point, so each test class wraps it itself.

I want a single generic accessor on `Sistema`, either an instance method or an extension reachable from the test project. Every call site then becomes `s.Todos<T>()`. I prefer that to a shared static test-utilities class taking `Sistema` as a parameter: the method-call form reads like the rest of the API the tests already use (`s.Enviar`, `s.Evento<T>`), and `s` moves from the argument list to the receiver at each call site. The local helpers are then simply deleted. In this file I keep `Tipos`, because it is about event lists and has nothing to do with storage.

The return type matters. Some call sites elsewhere read `.Count` as a property, for example `s.Todos<Ativ>().Count` and the `Frota` count after reinitialisation. So the accessor has to return a materialised collection with `Count`, such as a `List<T>`, not a lazy `IEnumerable<T>`. Materialising eagerly also means a snapshot taken before a later command is not affected by that command. The array-returning variant only fed `Select`, `Single` and `Assert.Single`, so a list serves those call sites just as well.

Order is the subtle edge case. Many assertions compare `Select` projections against ordered arrays, such as "Fogo Percentual 95", "Vacuo Volt 2" or "Motor", "Freios". The new accessor must return items in exactly the order `Armazem.Todos(typeof(T))` yields them, with no sorting or deduplication. Where tests already sort explicitly with `OrderBy`, that stays as it is. The cast should stay a plain `Cast<T>` so that a type mismatch fails loudly rather than filtering items out silently. An empty store should give an empty list. `Assert.Single` and `Assert.Empty` depend on that, not on null.

Beyond this file, the other test classes with private copies need the same edit: `ModuloAtividade1Testes`, with `Um<T>` rewired, `ModuloConfiguracaoOperacaoTestes`, and the initialisation test's inline casts. There are probably more modules with their own copy, and I still need to search for every `Armazem.Todos(typeof(` in the tests. Any leftover private `Todos<T>(Sistema)` with the same name should be removed so no class keeps a competing local version. `s.Armazem.SaidaSincronizacao` is still read directly, and that is fine.

For verification, the existing assertions are the pin. They already check contents, order and counts per type after register, rename, deregister and not-found paths, so they must all pass with only the call form changed. I might add one small check that `Todos<T>()` on a fresh `Sistema` returns an empty, non-null collection, and that two consecutive calls give independent lists.